The local variables in the month-page rendering code have cryptic or misleading names, such as iFT, iFTPlusWe, iRows, bFTInfost, szText and szFeiertagsName. iFTPlusWe sounds like "holidays plus weekends", but it actually counts working days. iRows counts enabled countries, not rows. Anyone maintaining the working-day and holiday-info output has to reverse-engineer what each one holds. I want these locals to say what they mean, in line with the German naming used elsewhere. The printed working days and holiday texts must not change at all.

This method builds one calendar month. For each day it asks KalenderProcs whether the day is a German, Austrian or Swiss holiday. It keeps two counters per country, collects a "day.name" string per country, and then passes everything to ShowArbeitsTage and GetFeiertagsInfo. The logic is fine, but the names hide it. iFT counts Monday–Friday days that are not holidays. iFTPlusWe counts the same days plus regional, non-federal holidays on weekdays. Neither one counts holidays or weekends. iRows counts how many of _bDeft, _bAtft and _bChft are set. bFTInfost is only true when more than one country is enabled. szText and bBundesFeiertag receive the holiday name and the nationwide flag. szFeiertagsName actually holds the custom events returned by Events.GetCustomFeiertage.

So I am renaming the locals and nothing else. The counters become iArbeitstageDe/At/Ch for working days that include regional holidays, and iArbeitstageDeOhneFt/AtOhneFt/ChOhneFt for working days without any holiday. iRows becomes iAnzahlLaender and bFTInfost becomes bMehrereLaender. szText and bBundesFeiertag become szFeiertag and bBundesweit. The Austrian block has its own locals, which get the matching At suffix. szFeiertagsName becomes szEigeneFeiertage. The comment that explains the German counters refers to the variables by name, so it has to be updated too, or it will point at identifiers that no longer exist. I'm not touching the parameter names of ShowArbeitsTage or GetFeiertagsInfo. That would spread the change into other files, and the call sites are positional anyway. Those signatures probably still use the old-style names, and aligning them could be a separate follow-up after a look.

I'm keeping the existing structure rather than restructuring it. I could pull the three near-identical country blocks into a helper or a per-country record. But that would also change behaviour-adjacent details, such as the way the Swiss block reuses the German out variables. It would also make the change hard to review as a rename. A pure rename can be checked almost mechanically.

That sharing is the main thing to preserve. The German and Swiss checks both write into the same szFeiertag, bBundesweit and szRegionen, while Austria uses its own locals. After renaming, both the German and the Swiss call must still target the same variables, with the same shared lifetime. The Swiss counter block also has its own nesting around the weekday test. The non-holiday branch checks iWochenTag < 6 itself, while the regional branch relies on the enclosing condition. I'm leaving those conditions exactly as they are and only swapping identifiers inside them. iZeile, szDEFT, szATFT and szCHFT keep their names.

The risky spot is the ShowArbeitsTage call, which takes six ints in a row. If I swap two of them while renaming, it still compiles and silently prints wrong numbers. The order has to stay Germany-with-regional, Germany-without, then Austria, then Switzerland, in the same pairing as before. The same care applies to GetFeiertagsInfo, where bMehrereLaender goes first and the custom-event string is still appended after the result.

A test should render a few months with different country combinations and compare labArbeitstage.Text and labFTInfos.Text against the output before the rename. Good cases are Germany only, all three countries, and a month with regional holidays that fall on weekdays. The chosen months should give each country different counter values, so that any argument mix-up in ShowArbeitsTage shows up. One case should enable custom events to confirm the appended text is unchanged.